When a player presses the dash button while their runner is on toy 2 in chapter 6, the dash has to be refused with the "cannot dash on a toy" system message. Nothing pins this down today, so a regression could go unnoticed. This case needs test coverage that confirms the refusal, the message and that no exception is logged.

GameJobsTests already drives whole runs: it cheats, buys a chapter, loads it, picks a mission and steps the engine. The dash button path through UiBtnDash.ins.BtnDashCall is probably meant to check what the runner last played on, and to show Msg.Dash_CannotOnToy when that is a toy it cannot crash through. I want one test that reaches that exact state. Unlocking chapter 6 and picking its first mission gives me toys. Topping up pm.playerInfo.dashEnergy by 100 means a lack of energy cannot be the reason the dash is refused.

The test then runs the engine until lastPlayObject is a DominoToy with toyId 2, with a 20f limit so it fails instead of hanging. After that it presses dash. It checks three things: UiSystemMessage.Ins shows the toy message, pm.runner.IsDash stays false, and Debug.exceptions is empty. Checking the message alone would not catch a dash that still starts. No other file needs to change.